On the lab orders form, the Yazdır button opens a print preview that does not show the rows in the grid, so users cannot print the lab list they see on screen. The preview should be built from the grid's current rows, such as a saved order's teeth "11,21", and a test should guard this.

In the Yazdır click handler, after its early-return guard, the code calls printableComponentLab.CreateDocument() before it sets printableComponentLab.Component to gridControl1. The document is therefore built while the link has no component, or an old one, and ShowPreview shows that stale or empty document. The fix is to set Component first and then call CreateDocument, keeping Landscape and ShowPreview after them. I could instead set Component once when the form is built. Reordering the two calls is smaller, though, and it keeps the link tied to the grid each time the button is clicked.

In the existing test that saves a lab order with teeth "11,21", I add a step after the save. It clicks barBtnLabYazdir, reads the generated page content of printableComponentLab through the Alan helper, and asserts that some row holds "11,21". The preview opens as a separate "Print Preview" window. I need to close every such open form afterwards so it does not leak into the later row-click assertions or other tests.